The StudentRegistration lookup filtered by PropThis, PageIndex and PageSize fails or returns the wrong rows whenever PageSize carries a date. The method already requires PageSize to parse as a DateTime, but the value reaches the SQL as a bare literal. Date lookups should match the stored value. The same fault affects other date-filtered lookups across the models.

Right now the method checks that PropThis and PageIndex parse as int and that PageSize parses as a DateTime, unless each is the literal "null". It then builds the WHERE clause by plain concatenation. The ints are fine bare, but a date like 2023-01-05 goes in unquoted. SQL Server then reads it as subtraction and compares against a number, and a value with a time part is a syntax error. Why a field called PageSize holds a date is unclear. I take the existing DateTime check as the intended type.

The project already has Utils.SingleQuotesExceptNull, which the HotelRating lookup uses for a string column. Using the same helper here keeps the approach consistent. It is better than hand-writing quotes or rewriting this one query with parameters while every sibling still concatenates. The "null" branch still produces IS NULL, so the helper only sees real values. Whether it escapes embedded quotes still needs a look. The same fix belongs in the other date and string lookups, such as BonusDate, ActualDate, DateStarted, TransDate, CreatedOn and PassportNo. A test should pin down that date-only and date-with-time values each return the matching row, and that "null" still returns rows where the column is NULL.